The MIDI and audio device code is split across separate MidiLib and AudioLib libraries, plus VSynth.MIDI and a MidiBase alias. This makes the device layer awkward to reuse and to test. The devices should live in one shared Devices library, and MIDI messages in a top-level MIDI namespace. The main window should build against them with its behaviour unchanged.

The main form today imports MidiLib and AudioLib and aliases MidiLib.Devices as MidiBase. It refers to MIDI message types through VSynth.MIDI. When a wave out device opens or closes, WaveEventOpenOutClose marshals the call with BeginInvoke, using a delegate type spelled fully as BaseLib.Events.Action. Since the device classes are being pulled into a single Devices namespace and the MIDI message interfaces into a top-level MIDI namespace, the form's usings have to follow. Here Devices replaces MidiLib and AudioLib, MIDI replaces VSynth.MIDI, and the MidiBase alias goes away. The BeginInvoke call can then name the delegate as Events.Action, the same short form the new core audio wave out device uses for its open/close callback.

That Events.Action now resolves to the right type is probably worth a check. It could come through the still-imported BaseLib or through Devices, and two resolutions would be ambiguous. Any remaining MidiBase-qualified references elsewhere in the form also still need a look. The other moved files need matching using updates. Tests should check that a MIDI in device delivers its messages to the callback and reports open and close in order. They should also check that a registered MIDI out route reaches the device.